The tray alerter sometimes brings back posts that the user has just marked as read. This happens when a read state is sent while a background check is finishing. The check's results can arrive after that read state and show the post as unread again. A check that is stopped, for example at shutdown, can also still hand its results to the main form or report an error, much like one that was never meant to finish. Read states sent during a check should stay read. A stopped check should be dropped as quietly as a cancelled one.

Right now the check holds `serviceLock` while it fetches the subscription list and builds `posts`, `locationFeeds` and the sync token. It then leaves the lock, tests `run.Cancelled`, and only after that calls `mainForm.Invoke` with `TakeCheckResults`. That leaves a window between releasing the lock and the results being taken over. A read state sent in that window, probably under the same lock, is applied first, and then the older check results land on top of it, so the post shows as unread again. The run object also exposes `Stopped`, based on `StopEvent`, but the check only ever looks at `Cancelled`. So a stopped check still takes over its results and still reports exceptions to `wsExHndlr`.

I'll move the `TakeCheckResults` invoke inside the lock, right after the sync token is read. That way any read state that waits on the lock is applied after this check's posts are in, and removes them as it should. I could instead re-apply pending read states after taking the results. That needs extra bookkeeping, and the lock already gives the ordering I need. I'll add a `Dropped` property meaning cancelled or stopped, and use it in the loop over outlines, just before taking over results, and in the catch that decides whether to report. `ReportSuccess` and the tray update stay outside the lock.

The risk is that calling `Invoke` while holding `serviceLock` deadlocks if the UI thread ever takes that lock synchronously. I still need to check every place that locks `serviceLock`, including the paths that send read states. The tests should cover two cases. A post marked read while a check is in flight must stay read after the check completes. A check stopped mid-run must neither take over its results nor report an exception.